The dataset condition helpers refer to enum types and members that do not line up with the ones the DataSet and DataSource models use: a "Shared" dataset type, a "System" source category and a "ReadOnly" access type. The checks should be stated in the project's own vocabulary. Sub-dataset roots, which hold no data of their own, must never be offered as replacement datasets. A direct dataset should count as coming from the DWH when its source category is DWH. Both the EF Core queries and the in-memory checks depend on these predicates, so they need to be right.

Today IsDatasetForReplaced keeps a dataset when its id is not among the ids already in the model and its Type is not DataSetType.Shared. IsDataSetFromDwhExpression accepts any non-direct dataset. It also accepts a direct one whose source category is DataSourceCategory.System with DataSourceAccessDataType.ReadOnly, and a direct one whose category is System with any access. IsDsValidForCreationShadowRelationshipExpression is the narrower version: for a direct System source it also requires the ReadOnly access. These names probably no longer match the enums behind DataSet.Type, DataSource.Category and DataSource.AccessDataType. Other places are getting the same kind of alignment, such as ResourceType.DashboardItem and JoinType.FirstElement.

I will keep the three expressions exactly as they are and only swap in the right members. The excluded type becomes EtlTableType.SubDatasetsRoot, the category becomes DataSourceCategory.DWH, and the access value becomes AccessDataType.Read. I fully qualify that last one as ZaldeTec.Models.Enums.AccessDataType. The lambda reads a DataSource property that is also called AccessDataType, and the qualification probably avoids a clash between that property and the enum type. I am not rewriting the expressions into compiled delegates or adding helpers. They have to stay expression trees so EF Core can translate them, with Contains becoming an SQL IN. The DWH predicate's middle clause is already covered by its last clause. I leave that alone and only update the doc comments to say DWH and sub-dataset roots. I still need to confirm that DataSet.Type is actually typed as EtlTableType.

Tests should pin down these cases. A SubDatasetsRoot dataset is never a replacement candidate, and neither is a dataset whose id is already in the model. Non-direct datasets pass both DWH-style checks. A direct DWH source passes the DWH check whatever its access type, but passes the shadow-relationship check only with Read access. A direct source in another category fails both. A query test should confirm the expressions still translate.